The generated serializer for SCGeneralStarGenSelecte_0x70C still names the Operate enum members Enter and Leave. The message's Operate enum now uses OK and Error for wire values 0 and 1, the same result-style pair that other server-to-client messages use. The serializer has to use the new member names, or it will not compile against the updated message type. The wire format has to stay exactly as it is so that existing clients keep working.

Right now the writer for SCGeneralStarGenSelecte_0x70C maps Operate.Enter to 0 and Operate.Leave to 1, and it throws through ThrowEnumException for any other value. The reader does the reverse: raw 0 becomes Enter, raw 1 becomes Leave, and any other number throws. The Operate enum itself is being renamed to OK and Error, matching what SCPremiumGen_0x338, SCEnchantDigSliver_0x339, SCReputationSalary_0x333 and others are being moved to. Once that happens, Enter and Leave no longer exist and this file fails to build. The fix is to swap the names in place. OK goes with 0 and Error with 1, keeping the same positions the old pair had, so the bytes on the wire stay identical. I am keeping the explicit switch mapping rather than changing it to a cast, because the throwing default is the existing behaviour for undefined values and nothing here should change it.

The other generated serializers change in the same pass. I should look for any remaining uses of Enter or Leave on this message type, probably in game logic that sets or checks operate, since those need the new names too. A round-trip test should pin down three things: OK writes as 0 and Error as 1, reading 0 and 1 gives those members back, and reading 2 still throws.